The battle AI still refers to the ranged-proximity setting by its old nested name and its old "no restriction" value. Proximity is now a standalone setting shared by actions, so this AI file no longer matches it. The AI should use the current name so the project builds, and ranged creatures should decide about escaping exactly as before.

Today AILogicState looks at ranged.proximity in two places. The first is the escape decision, where it calls DecideRangedEscape when proximity differs from ActionRanged.Proximity.None or when rangeAccurate > 0. The second is the nearby-tile scan, where an adjacent enemy only counts when proximity differs from that same value. The "no restriction" value now lives in a standalone proximity enum and is called Allowed. The fix is to compare against that value in both places. I will not reinterpret it as some other member, because the meaning has to stay the same: an action with no proximity restriction ignores nearby enemies. I should still check that Allowed really is the old None case and not its opposite.

The hex-neighbour loop spells out RalteNex.Utilities.Directions in full. I'll shorten it to Utilities.Directions, which matches the newer targeting code. That only resolves if this file already imports RalteNex, so I need to check that. A test should pin down that a ranged unit with Allowed proximity and zero rangeAccurate never tries to escape, and that a restricted one still does.